The match-flow tests currently sidestep the tutorial. The fixture helper marks the day as having already played the tutorial, so a new career's first match never shows the tutorial pages in these tests. That means nothing checks that a first match actually goes through the after-intro, select, banpick, swap and game pages, or that each is recorded once closed. The tests should run a first match as a real player would, with the tutorial showing, and confirm that every page appeared and was dismissed exactly once.

Right now the fixture setup sets `today.IsPlayTutorial = true` before returning the scheduled match. That is probably what keeps the tutorial out of the way, so the `Until` loop never meets a tutorial page that would block the flow. If I drop that line, a fresh career's first match should bring up the `TutorialHandler` pages. The frame loop would then stall, because nothing closes them and `done()` never becomes true within the frame budget.

So the loop has to act like the player. Once at the start, I look up the `TutorialHandler` through `PlayerHost.Find`. On each frame, if any of AfterIntroPage, SelectPage, BanpickPage, SwapPage or GamePage is active, I run `PlayerHost.Execute("TutorialHandler.Close")`. I prefer this to special-casing each test step, because the page can pop up during any `Until` wait. Going through Execute also exercises the same close path a UI button would. The handler may not exist in every scene, so I guard the check on `tutorial` being truthy. The page list is fixed, so a new tutorial page would have to be added here as well. I'm leaving the frame count and sleep cadence as they are.

For the assertion, after the sets are processed I check that each of the five pages has a prefs counter "Tutorial." + page name equal to 1, read with `FileHandler.GetPrefsInt`. That pins two things: every page was shown, and each was closed once, not re-shown. I still need to confirm that Close is what writes that prefs key, and that prefs start clean for each test run.